The slime's jump and landing sounds don't follow the character's real motion. Jump falls through to Run on a timer, and Land only plays when the state machine happens to get there. What's wanted is a run, jump, land, run sound sequence that follows whether the character is grounded. The test should also confirm how many times the gravity sound plays when the worlds change.

In the host's animator setup, Jump and Land each have a fixed 0.5s or 0.2s duration and fall back to "Run" when it runs out. DoubleJump falls back to "Run" after 0.3s. So a jump ends in Run on a timer even while the character is still in the air, and Land is never driven by touching the ground. The sounds attached to these states therefore don't match the actual motion. I'm making Jump and DoubleJump stay until the IsGrounded condition moves them on. Jump gets no timed fallback and takes a "When" transition from Run when the character is no longer grounded. Land is entered from Jump or DoubleJump when the character is grounded, and still returns to Run after its time. This ties the state changes to the grounded flag. The simulated controller probably needs to support the When condition, and that still needs a look.

For tests, I filter the printed "Sound Sounds/Slime…" lines into one ordered string. I then assert that it contains the run, jump, land, run sequence, which shows landing plays between two runs. In the level-progression test I also assert that "Sound Sounds/SlimeGravity" is printed exactly 2 times by level 4. That guards against a change to the transitions adding or dropping gravity sounds.